Two HTML-rewriting routines each start a statement with a stray `pattern =` that chains into the `docString` assignment. After the rewrite, `pattern` ends up holding the whole rewritten document. This reads like a bug. Each rewrite should update only `docString`, and the rewritten HTML must stay the same.

Both routines build a case-insensitive regex that uses a lookbehind and lookahead on the head or body start and end tags. They collect matches and then call `Regex.Replace`. The head routine injects a style block ahead of the head content; its comment notes that `mc[0]` throws if nothing matches. The body routine appends `style="visibility: hidden"` to the match, but only when `mc.Count > 0`. Because the dangling `pattern =` runs onto the next line, each becomes `pattern = docString = Regex.Replace(...)`. C# reads `pattern` as the Replace argument before the outer assignment, so the output is probably unaffected today. Still, `pattern` is left holding the document, and any later reader of `pattern` in these methods would get the wrong value. That still needs a look.

Deleting the dangling assignment is the right fix. Using a separate variable would only keep the confusion alive. This fits the wider tidy-up going on in nearby code: redundant casts, a needless `return`, and a named constant for CBR. Tests should pin down that the rewritten HTML is identical for both routines. The head case with no match should still throw. A body with no match should leave the document unchanged.